The helpers that read and write little-endian integers in record byte buffers carry names that say nothing about what they do: FindMethodInfo, CreateIdMap, IndexerAccess and CheckInteger. Anyone reading record code has to look up each call to learn its width and direction. The calls should read plainly as 16-bit and 32-bit get and set operations. Behaviour must stay exactly the same.

In this record class, the three properties over ThrowOnStart use unclear helper names. Two 16-bit fields at offsets 0 and 2 go through FindMethodInfo for the getter and CreateIdMap for the setter. One 32-bit field at offset 4 goes through IndexerAccess and CheckInteger. The names suggest reflection, id maps, indexers and validation, but the offsets show these are plain fixed-width field accessors. I rename the helpers on FlexCel.Core.ByteArrayConverter to GetUInt16, SetUInt16, GetUInt32 and SetUInt32. Each property then states its width where it is used.

I could add local wrappers in this class instead. That would only fix one file, and the same helpers are called from many places: blip header building, the BMP marker check, shape option parsing and font block writing. Renaming the helpers once and updating every call site keeps the code consistent, so the other callers change with this one. The helper bodies stay as they are, and so do the offsets and value types. Because this is purely a name change, the key check is that the project still compiles with no leftover old names. A round-trip test should also hold: write a 16-bit value at offset 2 and a 32-bit value at offset 4, read them back, and check the bytes do not overlap.